When a gacha result has a rarity other than 2 to 4, the result screen hangs. It waits forever for a telop label that is never set, so the flow never moves on. Such rarities should skip that wait and carry on normally.

Right now only rarities 2, 3 and 4 choose a display clip and set `crtLabel`. Any other value leaves `index` at 0 and `crtLabel` empty. Later the coroutine loops with `yield return null` until `movieTelop.movieClip.currentLabel` equals `crtLabel`. With an empty target, that loop only ends if the clip happens to report an empty label, which it probably never does. So the coroutine stalls, and everything after it is never reached, including the `ticket_flg` handling.

I could map unknown rarities to a fallback label instead. But that would make up a display for values that have none. Guarding the loop with `string.IsNullOrEmpty(crtLabel)` is smaller and keeps the 2–4 paths exactly as they are. The comment above the rarity branches has to change from "would not end" to "is skipped." `PreviewBonusOshimatsu` and the common-objects result screen have the same loop and need the same guard and comment fix. A test should run an out-of-range rarity and check that the coroutine gets past the wait. It should also check that rarities 2–4 still wait for their labels.